The HealthBook code that calls MyHealthBookConnection no longer builds. The connection class has been reworked, and several of its members now have new names. The swap-booking URL method, the lookup from fiscal code to FHIR patient ID, and the property that points back to the personal-health object are all affected. The callers need to follow the new names so that the project compiles again and keeps behaving as before.

This file calls MyHealthBookConnection in three places. The swap-booking path calls GenereateSwapBookingURL with the JWT, Organization, notebook ID and MasterRef. The FHIR-ID cache fill calls RetrieveIDfromFhir_patientId with the fiscal code and JWT. ElencoMessaggiCloud assigns `this` to MyHealthBookConnection.Owner. The connection class has been reworked alongside the FHIR client update, where FhirClient is now built without the extra flag and configured through Settings. These three members now go by GetUrlForContestSwap, GetFHIRIDFromFiscalCode and oSalutePersonale. The fix is a rename at each call site. The arguments and their order stay the same, and the results still go into sRet and _fhirlst.

I'm not adding old-name shims on the connection class. A pure rename is the smallest change, and keeping two names around would only invite drift. I still need to check that the new methods take the same parameter order. In particular, fiscal code must come before JWT in GetFHIRIDFromFiscalCode. I also need to check that oSalutePersonale accepts this object's type, and search the rest of the project for any other callers of the old names. To test it, confirm the build succeeds. Then confirm that a swap-URL request and a fiscal-code lookup return the same values they did before, including the cached FHIR ID on a repeat call.